Several workbook accessors still carry opaque numbered names such as method_32, method_36 and method_39. This makes code that resolves sheet references, like FindMatchingCells, hard to read and review. These accessors should have names that say what they return, with unchanged behaviour, everywhere they are called.

In FindMatchingCells, the column number comes from the page setup object. The code calls method_32() to get what is the external-sheet table, and on it calls IndexOfSpan with the value of method_36(), which is the book's own index, and the current sheet's index as both first and last sheet. Elsewhere the same pair shows up in FindIndexes, FindOrAddSingle, AppendSpan and FindOrCreateSpan calls, and method_39 returns the external link list. The numbered names hide all of this. I am renaming them ExternalSheets, GetBookIndex and ExternalLinks, along with others like DrawingGroup and GetCache.

This is a pure rename. The arguments, their order and the IndexOfSpan lookup stay the same, so FindMatchingCells must compute the same columnNumber. I am not adding wrapper methods, because keeping the old names beside the new ones would leave two spellings in use. Every call site has to move together, including the chart-cloning code, the formula encoder and the reference resolver, or the build breaks. A compile plus the existing tests on sheet reference resolution should be enough. Behaviour should not change.